When the strip manager looks up the alignment direction at a station, two things go wrong. On an arc, the interpolated direction is computed backwards: it is anchored at the end direction and runs the wrong way, so points near the start of an arc get roughly the end's bearing. Separately, an alignment containing any entity that is not a curve makes the lookup throw. Directions on arcs should run smoothly from the arc's start bearing to its end bearing, and alignments with non-curve entities should still work.

Right now the loop over `alignment.Entities` hard-casts each `CV.AlignmentEntity` to `CV.AlignmentCurve`, so any entity that isn't a curve throws before the station test even runs. I'll switch to an `as` cast and put a null check first in the station-range condition, so those entities are simply skipped and the search moves on. The inclusive bounds stay as they are, so a station on a shared boundary still resolves to the first matching entity. A try/catch around the cast would also work, but a null test is cheaper and says what I mean.

The arc branch is the actual bug. It computes `dd` as `Math.Abs(StartDirection) - Math.Abs(EndDirection)` and adds `dd * distFromStartOfArc` to `EndDirection`. At fraction 0 that gives the end bearing instead of the start bearing. At fraction 1 it gives `Abs(start) - Abs(end) + end`, which only equals the start when both directions are non-negative. The taking of absolute values also throws away the sign of any negative direction. The correct form is a plain linear interpolation: `dd = EndDirection - StartDirection`, then add `dd * fraction` to `StartDirection`. I'll fix the comment example to match, giving -0.4 × 0.5 + 1.0 = 0.8. The existing `Math.PI` wrap adjustment, which compares against `ChordDirection`, follows the interpolation. It probably still needs checking for arcs whose start and end directions lie on either side of the 0/2π seam, because straight subtraction doesn't handle wraparound.

Tests should check that fraction 0 returns exactly `StartDirection` and fraction 1 returns `EndDirection`, and that a midpoint gives the average. They should also cover an alignment whose collection includes a non-curve entity, which must not throw.